In the Win32 Forms setup code, the monochrome downsample type combo box hooks its SelectedIndexChanged handler with a wordy explicit delegate construction. This form is inconsistent and noisier than needed. It should use the shorter method-group subscription with unchanged behaviour.

In the form's initialization, comboBoxMonochromeDownsampleType is set to DropDownList style, formatting enabled, named, and then has its SelectedIndexChanged event wired up. The wiring creates the delegate explicitly with new System.EventHandler(...) around comboBoxMonochromeDownsampleType_SelectedIndexChanged. Since C# 2, a method group converts implicitly to a compatible delegate type, so the explicit construction adds only noise. I will drop the wrapper and subscribe the handler directly. The compiler emits the same EventHandler construction either way, so the handler still runs on every selection change.

The other option is to leave this line as it is for designer-style consistency. But the surrounding setup reads as hand-maintained, so the shorter form is preferable. Other subscriptions in the file probably use the explicit form too and could be aligned the same way later. That needs a look, but nothing else has to change here. There is no behaviour to test. A quick check is that changing the monochrome downsample selection still triggers the handler.